The pivot helper piyot_tablo_1 breaks when the row column (the Y column) has a name with a space or non-ASCII letters, such as "ürün adı". Grouping by such a column throws instead of building the table. Separately, in summing mode, a single blank or non-numeric Z value can wipe out a total already built for that cell, so the pivot silently shows the wrong figure. Column names like this are common in Turkish data, and blank cells are common in real sheets. The pivot should handle both and still show correct totals.

For each distinct Y value, the current code finds matching rows with tablo.Select(columnY + "='" + value + "'"). It escapes quotes in the value but puts the column name into the filter expression raw. A name like "ürün adı" contains a space, so the DataTable expression parser cannot read it as one identifier and Select fails. The fix is to wrap the name in square brackets. Inside brackets, a backslash and a closing bracket have to be escaped, so I first double any backslash and then escape "]" as "\]". The backslash step must come first so that the backslash added before the bracket is not doubled again. Quoting with backticks or rewriting the lookup as a LINQ scan would also work, but bracket quoting changes only this one expression and keeps Select.

The second problem is in the summing branch. Inside a try, a Z value is probably parsed and added to the cell. When that fails, the catch writes onerow[veri_z] into resultRow[kolondegeri] without any check. So a later row with an empty tutar replaces an existing "8" with "". I will have the catch write the raw value only when the cell is still empty. A non-numeric value can still fill an empty cell, but it can no longer overwrite an accumulated total. The non-summing path, which keeps the last value, I leave alone.

For tests, I rename the product column to "ürün adı" across the pivot tests, including the error-case test, so the bracketed Select path is exercised. In the summing test I add an extra Ocak/elma row with an empty tutar. Elma's Ocak cell should still read "8", the column headers should start with "ürün adı", and armut's missing Subat should still show the "-" filler. The last-value case keeps expecting "3" and "7".